The computer player's card-evaluation code keeps its scores in three dictionaries called `dict111`, `dict222` and `dict333`. The table view tracks one list of card views as `views` and another as `views2`. None of these names says what the collection holds. Anyone tuning the attack or defense heuristics, or debugging table layout, has to trace every assignment to work out which map or list is which.

Please give these collections names that describe their contents, including in the comments that mention them. The AI's card choices and the table's behavior must stay exactly the same.

Today the AI class scores cards through three private `Dictionary<Card, int>` fields, and nothing in their names separates them. `FillFirstDict` builds the first one from the hand. For each card it computes `attackCardValue` from `KF_BASE` and a few adjustments, then stores it. `Check` fills the second map, adding or raising a bonus for an attack card based on what is already on the table. `CalcSum` folds that bonus into the first map's entry. Its later loops compare `Mathf.Abs` of those totals against `attack_card_border` to pick `playCard`. The third map is rebuilt in both defense routines. It holds `count_def`, the base value minus `defTrump` and `sameCardsForward`, for each card that passes `CheckPlayCardAsDefenseCard`, and the code then walks it looking for a non-trump card first and any card second.

So the roles are clear once traced: a per-card attack value, a per-card attack bonus, and a per-card defense value. I'll name them `attackValues`, `attackBonuses` and `defenseValues`. I'm keeping "values" and "bonuses" distinct on purpose, because `CalcSum` adds one into the other, and the names should make that direction obvious.

In `TableView`, `views` receives attack card views and `views2` receives the views that land as defense cards. `views2` is checked in the transition handler, filled in `HandleOnMoveDefCardEnd` and where the defense view is placed, and it is cleared in `Clear`. `defenseViews` describes that. I'm leaving `views` alone. It is the primary list, and renaming it widens the change without making anything clearer.

I'm choosing a straight rename over restructuring. The data could be folded into one map holding a small struct per card, or `CalcSum` could stop mutating the attack map and compute sums separately. Either would change evaluation order or structure in code whose scoring is delicate and numerically tuned. The goal here is readability with zero behavioral change, and a rename keeps every read, write and comparison identical. That includes the in-place `attackValues[card] += attackBonuses[card]` and the distinct `>=` versus `>` border tests in the two defense passes. The comments that name the old identifiers have to change too. These are the note in `CalcSum` explaining why keys are copied into a list, and the two comments in `TableView` that mention `views2`. Leaving them stale would undo part of the point.

All of these are private fields, so references should be confined to their own classes. I still want a project-wide search for the old names, in case anything reaches them through reflection, string lookups, or editor tooling. Unity doesn't serialize `Dictionary` fields, and these aren't marked for serialization, so renaming them probably loses no saved inspector data. That is worth a quick check on the prefab side for `TableView` all the same.

For verification, the point to pin down is equivalence. Given a fixed hand, table and trump, the attack routine should choose the same card as before. The defense routines should choose the same card or decline in the same cases, including ties at `defense_card_border`. On the view side, placing an attack and a defense card should leave each view in the correct list, and `Clear` should leave both lists empty. A build with no remaining references to the old names confirms the rename is complete.